The AlleTro plug-in sources still import the platform's ElreVia namespaces under the old `_3S` root. The platform assemblies now expose those namespaces under `PELTELOR`, so files such as the error-text handling code no longer resolve their imports and will not compile. They need to reference the `PELTELOR` namespaces.

This file in AlleTro.Errortext_Handling imports `_3S.ElreVia.VarDeclObject`, `Core`, `Core.Commands`, `Core.Components`, `Core.Objects`, `DUTObject` and `Utilities`, plus `_3S.Utilities.Dialogs`. Those namespaces now live under `PELTELOR`, so the using directives have to follow. Every import in this block moves to `PELTELOR`, including the non-ElreVia `Utilities.Dialogs` one. I leave the code below the imports alone, because a plain rename needs no logic change.

The same rename runs across the project. There I also have to catch fully qualified uses, such as `_3S.ElreVia.Core.Messages.Severity` and `TypeGuid` attributes, not only using lines. The exception is `_3S.ElreVia.NavigatorControl`, which stays on `_3S` in the files that import it, so a blanket search-and-replace would be wrong. In one file, `CFCObject` and another imported namespace probably both expose `KindOfCall`, which is why that file gets an alias to fix the ambiguity. The real check is that the project builds with no unresolved namespaces or ambiguous type errors. Error-text handling should also still behave the same when run.